Deleting an establishment's current year from the list removes its whole folder on disk. For the same FINESS, the next year's folder lives inside that folder, so its data is lost too, even though that year stays in the list. Deleting one year must leave the next year's data in place.

Right now, after the base is closed and the list is reloaded, the deletion calls Directory.Delete on etabAsupp.CheminEtablissement recursively, and any failure is ignored. The next year of the same FINESS keeps its folder as a subfolder of the current year's folder, named after that year, so a recursive delete wipes it. The test builds that layout: it saves a 2018 entry and checks that a marker file under its BDD folder survives while the 2017 base file goes. I don't want to move the next year's folder elsewhere, because its path comes from CheminEtablissement and changing that layout means changing other code.

My plan is to scan _listeEtab for an entry with the same FINESS whose Annee equals Etat.ANNEE_EN_COURS + 1, provided the deleted entry is not itself that year. If there is none, I still delete the whole folder. If there is one, I delete the files at the top of the folder and every subfolder except the one named after the next year. This stays inside the existing try/catch, so any failure is still ignored.